The dialog base class names its accept hook and its fit-to-window helper with unreadable identifiers, and the accept hook shares its name with the static method that shows a dialog. Anyone writing a derived dialog can't easily tell what they are overriding or calling. The hook should be overridden as `Accept` and the helper called as `FitToWindow`, with dialog behaviour unchanged.

Right now the accept button's lambda calls the protected virtual `쯒()`, which by default calls `DialogResult.Accept()`. Derived dialogs override it to validate or collect values before accepting. The parameterless instance `쯒()` also overloads the public static `쯒(쯼 dialog)` that shows the dialog through `uiEngine.Root.ShowDialog`, so the summary's cref and every override read as if they were the show call. `쯪()` only sets width and height to fit. I'm renaming the hook to `Accept` and the helper to `FitToWindow`, and updating the cref and the button lambda so the button still dispatches virtually to overrides. The static show method keeps its name; renaming it belongs in a separate change.

Every override has to move with the base. That covers the comment dialog, `ValueSelectDialog`, `DriverSelectDialog`, `Dialog_DriverRegulationPick` (an `async void` override, which still works) and `uiDialog_TravelSettings`. The two select dialogs also call the fit helper in their constructors. Any override I miss fails to compile, because the only `쯒` left in the base is static. Other callers of `쯪` still need a check across the project. A test should confirm that the accept button runs the derived override, and that a dialog without an override still accepts by default.